The buyer-log test in MastersTests checks the buyer list's tick marks as a whole {False, True} array. That pins down the item count and makes the failure hard to read. The test should state only what matters: the buyer listed second by name is ticked, and no other buyer is.

After `read.Invoke(form, {1L})`, the test compares every item's Checked flag against the exact array {False, True}. That ties the assertion to there being exactly two list items in that order. If the form ever lists another buyer, or a fixture adds one, the comparison fails even when the real rule still holds. The rule is that the buyer logged for user 1 is ticked and no other is. A mismatch on a whole array also does not say which item is wrong.

I will split this into two checks. One asserts that `list.Items(1)` is checked. The other asserts that exactly one item in the list is checked. I will add a comment saying the list is ordered by name, ALPHA KNITS first and BETA MODE second, so index 1 is explained. The index still depends on that name ordering, which I think comes from the form's query; that is worth confirming. The earlier tblBuyerLog assertion that returns "62" stays as it is.